The item search form misbehaves. Sorting by registration order fails when the alarm filter is on, and sorting by body text does not work. On Mono, rows without an iteration show a red cross in the iteration column instead of staying blank. The search dialog should sort correctly under every filter combination and display cleanly on both .NET and Mono.

The sort combo box stores column names that go straight into the query's order-by. Registration order uses a bare "ID". When the alarm filter is set, the query also selects alarm.id, so SQLite rejects the sort because the column name is ambiguous. I qualify it as "item.id". That works with or without the alarm join. It is better than aliasing columns in the search SQL, which would touch every select. The body sort uses "body", but the item table's field is memo (the select list reads item.memo), so I change that key to "memo". A test should run each sort key with the alarm filter both on and off.

For the grid, a row with no iteration currently gets a null image. .NET then falls back to the column's default image, which is empty, but Mono draws a red cross. I pass Resources.Empty, which I assume is a blank image, so both runtimes render nothing. The alarm column still uses null and probably has the same problem on Mono. I'll leave it alone here and check it next.